Code that reads or writes the info tip a user typed on an element has to go through the generic help-type lookup: it passes HelpTypes.InfoTip and the symbol table by hand, and clearing a tip means removing the property value. We want a simple way to get, set and clear an element's info tip, and to get the property that stores it.

Right now this class only offers GetDocumentationForHelpType, which looks up Symbols[type] on the element and returns the string, or null when the element is null or has no value. Any caller that wants the info tip has to know that it sits under Symbols[HelpTypes.InfoTip]. Writing or clearing the tip has no helper at all, so each caller would reach for that symbol itself. I'll add a property that exposes that symbol, so code watching for property changes can match it. I'll also add a getter that builds on GetDocumentationForHelpType, with a flag for callers that want an empty string instead of null, such as text boxes. Last comes an extension setter.

In the setter, a null or empty description clears the value instead of storing an empty string. That way an element with no tip looks the same whether it was never set or was emptied. The getter keeps the null-element check it inherits. The setter does not check for null, so callers must pass an element. Tests should pin down three things. First, an empty string clears the value, so the getter returns null or string.Empty depending on the flag. Second, a set value reads back unchanged. Third, a null element returns null, or empty when the flag asks for it.